The wrapper classes in the DalbeZa namespace send their native calls (Delete, the getters and setters, RemoveSpacePadding, AddSpacePadding, Initialise) through a per-class `__Internal` entry point. Every native call should instead go through the one shared module-level set of helpers, so that all record wrappers use a single consistent binding surface.

At the moment the addresssetup wrapper calls `__Internal.Delete(native, 55u)` on release, `__Internal.GetTextElementCount(NativePtr)` for the count, and `__Internal.RemoveSpacePadding`, `AddSpacePadding` and `Initialise` with the pointer cast to `global::addresssetup*`. The sibling wrappers (accidxmap, tagACCSTATUS, accLinkChange, accLinkUpdate) follow the same pattern. I want every one of them to resolve against `global::Module1`. I am spelling out the fully qualified `global::` form because inside `namespace DalbeZa` a nested or local name could otherwise shadow the shared one.

This is a rename of the call target only. The arguments stay the same, including the per-type numeric tag passed to Delete and the pointer casts. The null-before-delete ordering and the `GC.KeepAlive(this)` calls also stay the same. The other wrappers need the same edit, and each Module1 overload has to accept the typed pointer each one passes. That is probably why the casts stay. I still need to check whether `__Internal` becomes unused after this. A test should build the wrapper, call Initialise and the padding helpers, read GetTextElementCount, and dispose twice, to confirm that only one native delete happens.